A tutorial "wait" step can end the moment it starts: a tap that lands right at the start, often the same tap that closed the previous step, is caught by the step. The rest of the UI also stays usable during the step. Lock the other UI during the step and ignore taps in roughly its first second.

This step ends on a tap caught by its own collider. That collider is live from the start, so an early tap finishes the step before the player sees it. Nothing else in the interface is disabled, so the player can also tap outside the tutorial. I want one helper, beq(locked), that sends SetEnable to the UI root with enabled set to the opposite of locked and sets our own collider to match. I use DontRequireReceiver because the UI root may have no SetEnable receiver. The helper checks the collider for null.

Re-enabling the catcher goes in a separate callback, ber, with the AssignDelegate signature, so a one-second delayed call can hand it over. The step may be destroyed before the delay fires, so ber checks this != null (Unity's destroyed-object check) as well as the collider. Only the catcher comes back after the delay; the rest of the UI stays off until the step unlocks it. The step's start and finish code, and the scheduling of the delay, probably still need wiring and a check. Tests should pin down three things: a tap in the first second does nothing, a later tap ends the step, and the UI is enabled again when the step finishes, even if the step is destroyed early.